Property values read from XML go straight into a PropertiesObject, and nothing can step in first. Callers cannot skip a stored value or fix an old one during load. The text conversion that serialization uses is private, so code that wants to turn one property value into stored text and back has to repeat it. IExtendsProperties also makes every implementer supply both a type descriptor and a PropertiesObject, even when it only has a descriptor. I want a cancellable per-property hook during deserialization, public value conversion, a read-only view of a PropertiesObject, and that interface split in two.

Today, during deserialization, each property read from XML goes through the private FromText<TStorage>. It returns the text unchanged when the definition's type is null, string or object. Otherwise it uses the definition's converter, building a TStorage and converting from it when the converter accepts TStorage, and falling back to invariant-string conversion when it does not. The result goes straight to SilentSetPropertyValue inside a try/catch. The opposite direction lives in a separate class, as a private ToText: converter to StorageType, then converter to string, then Convert.ToString with the invariant culture. Because both halves are private and split across two classes, nothing outside can convert one value the way serialization does.

The hook fits inside the deserialization loop, after conversion and before the silent set. That way a handler sees the typed value, not raw text. I'll raise an event carrying a CancelEventArgs subclass that holds the property name, read-only, and the value, which the handler can change. On cancel the loop continues to the next property; otherwise whatever value the handler leaves is set. The call sits inside the existing try, so an exception from a handler goes to the same catch as a conversion failure. That seems right to me, but a test should show it.

For conversion I could have given the other class a reference back to a PropertiesObject. It only holds a converter, a context and StorageType, though, so a public static method taking exactly those is the better fit. Its ToText then becomes a single call, passing null for the property type, which the static method does not use anyway. I'll do the same for the from-string side. FromText keeps building the context and delegates to the static version, which now falls back to TypeDescriptor.GetConverter when the definition has no converter. The instance wrappers look up the definition by name. When there is none, to-string takes the type and converter from the value itself, and from-string returns the text untouched. The generic overload returns default(T) when the result is not a T. The propName parameter on the static from-string is not used yet.

On the interfaces: IExtendsProperties keeps only GetPropertiesExtender, and GetPropertiesObject moves to its own interface. The static lookup that turns an arbitrary object into a PropertiesObject has to test for the new interface instead. ReadOnlyProperties has to take it on too, and every other IExtendsProperties implementer still needs a look so nothing stops compiling. PropertiesObject will also declare the new interfaces, including IExtendsPropertiesMultiple and the notify interface for its existing PropertyValueChanged event. I still need to confirm it really provides GetPropertiesExtenders. The doc comment on ReadOnlyProperties already says it is returned from PropertiesObject.Properties, so I'll add that property, built fresh on each access.

Edge cases: the event is only raised when someone has subscribed. When a handler cancels, the property keeps whatever value it had before the load. When a handler replaces the value with one of the wrong type, the failure lands in the existing catch. Conversion of a null value to string gives null.

Tests should cover four things. First, a handler that cancels leaves the property untouched. Second, one that swaps the value gets the swapped value stored. Third, with no subscriber a load behaves as before. Fourth, an exception thrown from a handler is handled like a conversion error. Round-trips through the public to-string and from-string should match what serialization writes and reads. That includes a type whose converter accepts the storage type, one that only handles strings, a name with no definition, and the generic overload given a mismatched T.